The follow-up attack skill in ZhuiJiSkill tracks whether it has fired this round in a field whose name is misspelled ("Triggle" instead of "Trigger"). This makes the code harder to read and search, especially since other code uses "Trigger" spelling, such as canTriggerSkill. The field should be renamed to the correct spelling. Skill behaviour must not change.

ZhuiJiSkill keeps a private bool, hadTriggle, that Init resets to false. On ActionTime.Xixue, if it is still false and canTriggerSkill passes for magic damage, the skill checks whether the damage is lethal (beCaster.Hp <= value). It then rolls against perValue for the current level. On success it increments battle.attackTimes, sets the flag and logs. On ActionTime.ACrit, if the flag is set, it clears it and adds a tip target for the owner. The flag's name is just a misspelling of "trigger", and it clashes with the canTriggerSkill spelling next to it.

I'm renaming it to hadTrigger at every use: the declaration, Init, the Xixue guard and assignment, and the ACrit check and reset. I'm keeping it as the same private per-instance bool rather than reworking the state, so behaviour stays identical. Because the field is private, nothing outside this class should reference it. Other files with the same misspelling probably need the same treatment, and I should grep for "Triggle" to check. A test only needs to confirm the skill still fires at most once per cycle and resets on ACrit.